When silent token acquisition is asked for a specific account and that username is not in the cache, it currently falls back to any other cached account. It can then return a token for a different user. It should return no token unless the requested account matches.

Right now, after `RegisterCache` and `GetAccountsAsync`, the code picks the first cached account whose `Username` equals `accountIdentifier` case-insensitively. If none matches, it falls back to `accounts.FirstOrDefault()`. With several accounts cached, a caller asking for one user can silently get another user's token, and the existing comment already admits this. The cause is the `??` fallback itself. I'll drop it so `firstAccount` is only ever the exact match and otherwise stays null. That sends execution into the existing null branch, which according to its comment means an interactive sign-in is needed. I'm keeping the case-insensitive comparison and the null-username guard as they are, and rewriting the comment to describe the new behavior.

Edge cases. An empty cache behaves as before. A cache holding only a non-matching account now needs interactive sign-in instead of returning that account's token. A null `accountIdentifier` now never matches, and an empty one matches only a cached account whose `Username` is also empty. Callers that relied on the fallback with an unspecified identifier probably need a look. Tests should cover three things: a mismatched cached account yields no token, a match that differs only in letter case still succeeds, and with multiple accounts cached the requested one is chosen.